The signal finder's extensions still compare work modes against an older SignalWorkModes set: dps700s, DP35, DPG1, DPG3 and DPG5. The common model's modality enum cannot express the simple Dupline dimmer modes. The finder has to group dimmer signals using the shared model's values. Those modes need stable numeric values above the current maximum.

The modality enum in FENTATIA.Model.Common ends at In_Real_Counter_bittime_Status = 473. Its doc comment forbids filling gaps and requires new kinds to go above the highest value. The finder's dimmer grouping checks for DP35, DPG1, DPG3 and DPG5 and, for the DPG/DP35 branch, builds names like "12_DIM2" from the ordinal. Those modes exist only in the old work-mode set. So I add the four modes as 474 to 477, in order, and reword the summary on 473 to say it was the first commit's highest value. Otherwise the comment would wrongly still call 473 the highest. I add values rather than mapping to existing modalities because the grouping logic needs exactly these four kinds. The glass dimmer case already maps to In_Real_Digital_Dimmer_Interface.

Along with this, the finder needs SignalModalities in place of SignalWorkModes. It also needs the FTC/DFTC networks, the Fastnet bus and a Both direction. Any persisted or mapped values for these modes probably need checking too. A test should pin the values 474–477 and check that each of the four modes produces the expected _DIM group.